Every log type describes when a custom column expression is evaluated with its own vocabulary. The result store speaks of EnteredProcess, ExitedProcess and Both. Task state records use State and Action. Capacity records use DuringRecord and OnRemove. Authors of log expressions have to learn a different set of names for each log, even though the meaning is always the same. There are only two moments, the start of a record and its end, plus a mode that records the change between them. We want one shared, timing-based set of evaluation types used consistently across all logs.

Right now LogExpressionResultStore.Evaluate skips any expression whose EvaluationType is neither the requested type nor Both. For a Both expression, it stores the value when called with EnteredProcess. When called with ExitedProcess, it looks up the entered value and combines the two, and an exit with no recorded entry leaves the result unchanged. GetValue only returns a cached value for EnteredProcess expressions unless force is set. Other logs call Evaluate with their own names: State/Action for task state records and task records, and DuringRecord/OnRemove for capacity records. The semantics are identical; only the labels differ.

I'll collapse everything onto StartTimeValue, EndTimeValue and ValueChange. These name when the value is captured rather than what event triggered it. The logic in the store stays exactly as it is; only the enum members it compares against change. ValueChange takes over Both's role, StartTimeValue replaces EnteredProcess, and EndTimeValue replaces ExitedProcess. I'm not keeping the old names as aliases. Aliases would keep the confusion alive, and several aliases mapping to one value would make the comparisons ambiguous.

Every caller must switch. That means TaskStateRecord's constructor and Finish, the task record creation and completion paths, and the capacity record constructor and SetEndTime, along with their comments. The enum definition and any serialized or designer-facing uses of the old names probably need a look too. Tests should pin down a few behaviours. A ValueChange expression evaluated at start and then at end yields the combined result. An end-only evaluation without a start leaves the result unchanged. GetValue returns null for EndTimeValue expressions unless force is set.